The custom controls, with TextBoxEx among them, sit in the global namespace while the forms and shared structs live in PCCP. All of them should sit in PCCP so the project is organised consistently. TextBoxEx also needs one place that decides whether a typed character is allowed.

TextBoxEx is declared at file scope, outside any namespace, and so are NumericUpDownEx, NumericUpDownEx3, ComboBoxEx, DateTimePickerEx, the ListViewEx file and ClsCommon. The forms, the COM_MG and RS232C structs, and the new tests all use PCCP or PCCP.Tests. I wrap each control file in namespace PCCP, with a matching closing brace after the class. I prefer this to leaving them global, because it gives one consistent home for every type the forms use. Designer code that names these controls with a qualified name probably needs a look.

Inside TextBoxEx I add a private static check. It takes three enable flags and three char arrays: numbers, letters and custom characters. It returns true when the character appears in any enabled array. Each flag is tested before Array.IndexOf runs, so a null array behind a false flag is never touched. A test should confirm that a character found only in the custom set is rejected when the custom flag is off, and accepted when it is on.